When a user clears a quantity or unit-price cell in the detail grid, leaving it blank or just spaces, the line-amount recalculation fails instead of working. An empty entry should count as zero, so the line amount and VAT come out zero and editing can go on.

In the item-changed handling for dw_detail2, two branches recompute the line amount. Each first resets ld_each and ld_vat and writes zero into ac_pay1. It then multiplies System.Convert.ToDouble(e.Data) by the other factor, ac_each1 in one branch and ac_amount1 in the other. After that, the radioButtonVAT1 branches work out the tax. When the user blanks the cell, e.Data is an empty or whitespace string. Convert.ToDouble throws a FormatException on that, so the handler never finishes recalculating.

I'll treat a value that trims to empty as 0 before the multiply, right inline in both expressions. That keeps the later VAT logic untouched, and it gets a correct zero result. Returning early would leave ac_pay1 at zero without running the VAT path, and a general TryParse would also quietly swallow real typos, which is a bigger behavior change. Non-numeric text still throws as before. e.Data being null is probably not possible here, but I should confirm. A test should blank each of the two columns and check that the amount and VAT come out zero with no exception, under both VAT options.